The notes utility writes incorrect notes back to ACT!. A new note record is always created as public, even when its private flag is set. A modified note record is only logged, so edits made on the sync side never reach the database. In addition, the debug file name given in the parameter file is ignored, so logging does not go to the configured file. New notes should keep their privacy, modified records should update the note whose ID they carry, and debug output should use the configured file name.

Today SaveToDB in ACTNoteMgr only acts on write-type records. For status new, it looks up the contact and calls Notes.CreateNote with a user note type, the record's text, the current time and a hard-coded false for privacy. The record's IsPrivate is read by LoadFromFile, and a comment there admits SaveToDB never applies it. For status modified, the branch logs "Found a modified record. Update the related values." and does nothing else. Both gaps are the visible cause: the privacy flag is dropped at creation, and modifications are silently discarded.

Privacy is the easy part. CreateNote already takes a private argument, so I pass pRec.IsPrivate instead of false. I also rewrite the comment so it says the note is private as the record says, while dates, ID and user names stay unused for new notes. The comment above the loop changes too: new creates a note, modified updates the note matching the record's ID.

For modified records I need to locate the existing note. The code already resolves the contact for the user through GetContactByName(m_sUser), so I reuse that. I then fetch that contact's notes with Notes.GetNotes(null, pContact) and compare each note's ID with new Guid(pRec.ID). Applying the record's values then goes through UpdateNoteByRec(pNote, pRec). On success I call pNote.Update() and log success. Otherwise I log an error that names the ID. For that branch to be reached cleanly when the contact or note is missing, UpdateNoteByRec must treat a null note as failure rather than dereference it. That behaviour still needs a check. I prefer this over a database-wide note lookup because the contact path is already how this class finds where notes live. The cost is that only notes on the user's contact are searched.

There are edge cases. If the user's contact isn't found, pNote stays null and the error path runs. If pRec.ID isn't a valid GUID string, the Guid constructor throws, so I should look at how exceptions in SaveToDB are caught and reported. The loop has no break, so with duplicate IDs the last match wins, which is harmless but worth knowing. Separately, initialisation reads the debug settings but only calls SetDebugFPath, SetDebugLogLevel and EnableDebugLog. I add SetDebugFName(m_sDebugFile) so the configured file name takes effect. The task manager has the same omission and should get the same call, and the other managers probably need a look too. The Synchronization, Sales and Sales.Billables usings appear unused here, so I drop them.

Tests should run the manager as the program does: UpdateParams on a parameter file, then Run, against a copy of the sample database. One test writes a new note record with IsPrivate true, reads notes back, and asserts the note exists and is private. Another writes a modified record carrying the sample note's ID with new text, reads back, and asserts the text changed. A third writes a modified record with an unknown ID and asserts nothing changed. A library test should confirm the debug file parameter round-trips through the parameter file.